Card readers give wrong answers without any error in two cases. When the decrypted balance in block 9 is not a valid integer, the balance reads as "0". When the reset path fails to clear blocks 8, 9 or 10 after the key change, it still reports success. A blank balance block should still read as zero, but corrupt balance data and failed clears must surface as errors so that operators don't trust bad state.

In the balance read, the decrypted block 9 text goes through int.TryParse and the return value is ignored. An empty string and garbage both leave vipamt at 0, and the method goes on to report "0". I want to keep the blank case, since a freshly cleared card decrypts to empty and zero is correct there. So I throw an ApplicationException with a format-error message only when TryParse fails and the text is non-empty. I'm not rejecting every parse failure, because that would break cleared cards. A test should cover three inputs: empty gives "0", "123456" gives 12.3456, and non-numeric text gives the error. The error should come back through the method's existing exception handling, which I'll confirm.

In the reset path, the three lf_write calls each overwrite i and nothing checks it, so strRtn becomes "0" even after a partial clear. I'll check each result against 0 and throw a distinct message per block (card number, amount, password). Then a failure points at the block that wasn't cleared. The other reader classes have the same two patterns and get the same treatment.